The Report Studio CSV export refers to row and field kinds by names the rest of the app no longer uses for them. It should build again, keep subtotal labels off detail rows, and treat quantity columns as numeric.

Today the export formats each row's cells and, when a row's kind is not `StudioRowKind.Data`, has a label, and has an empty first cell, puts the label there. `IsNumeric` treats Integer, Money, Percent and Decimal as numeric. The enums probably now call the plain row `Detail` and the non-money decimal field `Quantity`, so both references break. The billing export makes the same move, comparing against `BillRowType.Detail`. I could add old names as enum aliases, as the catering enums do, but that keeps two names for one stage. Using the current names directly is cleaner.

Before dropping `Decimal` from `IsNumeric`, I still need to check that it no longer exists as a separate kind. If it does, those columns would quietly stop counting as numeric. Tests should pin down several cases. A subtotal row with an empty first cell gets its label. A detail row never does. A non-empty first cell is left alone. `IsNumeric` returns true for `Quantity` and false for a text kind.